The play tests only confirm that a dialog captioned "Game Over" appears. They never check the message itself, so the winner's name and the "Play Again?" prompt could be wrong without any test failing. The end-of-game tests should check that message text and keep working when the test helper answers dialogs in a different way.

At the moment UI.Answering takes button labels as strings and returns only each modal box's caption. That is why both game-over tests compare against {"Game Over"}. I am changing the helper so that each answer is an action applied to the form, built with UI.Click("Yes") and similar calls. It will also return the caption joined to the message, which it reads through reflection from a msgbox_text field. That means these two call sites have to change along with it. In the winning test I want to pin down the full text, "Game Over: Player Wit has won!" followed by vbLf and "Play Again?", because it proves the right winner is reported.

In the declining test the point is what happens after the answer: play stops and the board stays as it is. So it is enough there to check that exactly one dialog was answered, with Assert.Single, rather than repeat the message. I am also inlining the Answered variable in the first test. The assertions that follow, on CurrentPlayer, txt_white and play_group, stay unchanged.